Several methods in the Workflow namespace store a result in a local variable only to return it on the very next line. This adds noise and triggers style-analyzer warnings. The methods should return their expressions directly, and their behaviour should stay exactly as it is.

In this file, two GetItem overloads show the same pattern. The static one calls GetItemFromHc and puts the result in retVal. The instance one, after its null guard, calls ApplicationAreaManager.GetItem and puts the result in retVal too. Both then return retVal at once. The variable holds the value for no reason. It adds nothing and is the pattern analyzers flag as an unnecessary local before return. I am returning the call expressions directly. The declared return type stays HierarchicalCollectionItem, so no casts or signature changes are needed. The early return of null in the instance overload stays as it is.

The same pattern turns up in other Workflow files: the GetConfigurationData implementations, the tool window lookup, the attribute value read and the context reopen. I am cleaning those in the same pass so the codebase stays consistent. For the boolean expression and the as-cast, inlining keeps the short-circuit order and the null result. This is a pure refactor. The existing tests covering item lookup should pass unchanged, and I need no new test beyond confirming that lookup still returns the same item or null.